When a call centre user starts a new connection from a deal (Sales band, Call Centre, New, pick the customer, Deal, choose a network and a deal, OK), the connection wizard opens, but Perform Credit Check does nothing. The customer is never vetted and the credit status never shows a result. The wizard should know the deal's network, so the credit check vets the customer against that network and shows the outcome, as it does elsewhere. This matters because a new connection sold over the phone cannot move past the credit check today. A UI-level test should cover the whole path on the shipped data.

I trace the call centre path. The deals and matrix window hands the chosen deal back to the call centre form, and the call centre form then opens its connection wizard on a new order. The credit check step sends the network id to the vetting call, and it only does something when the order carries a network. A deal picked under a network already implies that network. So the gap is probably where the call centre builds the order or opens the wizard after btnOK on the deal window: the deal's network is not carried over. The result is a credit check with no network, which quietly does nothing. I still need to confirm exactly where that happens, but the symptom fits a missing network rather than a failing vetting call.

I could fix this inside the wizard, for example by looking the network up from the deal when the step runs. I would rather set the network where the order is built from the deal. That way the wizard sees the same order state it gets from the manager's suspended connections path, which this file already tests. One order carrying its network is simpler than a second lookup that could drift from what the user chose in lstNetwork.

The test must follow the user's route on the shipped data and must not call into the wizard directly. RunMain with MainWindowData for 1030 and 1031 starts the app. The steps then press btnCallCentre, btnNew and the customer search, and select the first visible cell of the dealer search results. They press btnDeal, select "Network One" in lstNetwork by its display text, and click the deal's panel, CustomPanel1. A panel has no PerformClick, and some buttons are not on the open band. So I invoke Control.OnClick by reflection, and when the press opens a modal window I queue it with BeginInvoke so the next step runs once that window is up.

The wizard steps need care. On the proofs page the customer has no current proof, so the test ticks chkProofShowPrevious and selects the first proof row before Next. The credit check opens a progress window on its own thread. Mono only lets that dialog disable the other windows with CheckForIllegalCrossThreadCalls off, so the test turns it off just before pressing btnCreditCheck. The final step reads cmbCreditStatus once the check has returned.

For assertions, the test redirects Console.Out to a synchronized StringWriter and restores it in a Finally block. Four things get pinned. First, no errors reach lstErrors. Second, the log holds the deal listing for dealer D1 with DealID=1, which shows the deal came from the right place. Third, the log holds a VetConsumer call with pNetworkID=1 and Ann Lee's applicant details, which proves the network and the customer reached the vetting call. The status must read "Accepted". The VetConsumer check carries the real weight, because without the fix no vetting call is made at all.

I also widen the class summary so it covers both the manager's suspended connections and the call centre's deal path. The System.IO and System.Reflection imports are needed for the writer and the reflection call. The production change belongs in the call centre or deal handling code and still needs to be located and made there.